The rule that turns a product into its product type (its Blaze category, or "Uncategorized" when the product or its category is missing) is written out separately for purchase-order bills and for sales. It should live in one place so the two paths cannot drift apart.

BillLines fills productTypes by looping over po.items filtered with a Where on the ones not yet in the dictionary. For each, it calls GetProduct with be.ShopKey and stores the category name, or "Uncategorized". The sales loop does the same thing with its own If Not ContainsKey block. The two copies are identical today, but any later change to the fallback or to the lookup would have to be made twice. I will move the rule into one private helper that takes the dictionary, the product ID and the shop key, and exits early when the ID is already known.

Both loops will then call it for every item. I am dropping the Where filter because the helper checks the dictionary itself. A product that repeats within one order, or across sales, should still be fetched once, since the first call records it. The grouping by productTypes that follows is unchanged and still finds every key. A test should pin down that a product with no category groups under "Uncategorized", and that each product ID is looked up only once.